The GeoModel wrapper gives managed code no way to subscribe to the native basemap-changed notification, or to unsubscribe from it. Several other wrapped types (Feature, FileRequest, KMLTour, AttachmentsFormElement, BingMapsLayer) are gaining the same kind of entry point. GeoModel needs one that can set or clear the handler without the native side keeping the managed handler alive. Layers above can then react when the basemap changes.

Today the GeoModel wrapper ends with a method that calls into native code, keeps `this` alive and checks the error handle. It has nothing that passes a managed handler to `CoreRT_GeoModel_setBasemapChangedCallback`. I'll add an internal setter that follows the shape used for the other types. For a non-null `ICoreCallback_GeoModel_BasemapChanged`, it stores a `WeakReference` in `_weakBasemapChangedCallback` and calls `InitWeakThisHandle`. It then passes the unmanaged function pointer `OnPrivateGeoModel_BasemapChanged` together with the `_weakThisHandle` pointer as the target. For null, it clears the field and passes a null pointer and `IntPtr.Zero`, so native code unregisters. The native call goes between `InteropTrace.Log.BeginNativeCall` and `EndNativeCall`, and is followed by `GC.KeepAlive(this)` and `Interop.CheckError`.

I use a weak reference, not a strong GCHandle on the callback, so the native registration does not root the managed object graph. The cost is that callers must hold the callback themselves. If they don't, it can be collected and notifications stop. The static trampoline, the backing field and the extern declaration probably need adding or checking elsewhere. A test should cover three things: registering and then changing the basemap invokes the callback; passing null stops invocation; and a collected callback does not fire.